In the speed test card, the results text is built with a culture variable that has the one-letter name `n`. Readers can't tell at a glance what it holds. It should get a descriptive name so the formatting of latency, jitter and loss reads clearly. The output must stay exactly the same.

In SpeedTestCard's refresh logic, `CultureInfo.CurrentCulture` is stored in a local called `n` and then passed to three `ToString` calls that format latency ("0"), jitter ("0.0") and loss ("0.#"). A one-letter name next to numeric format strings could pass for a number or a count, so I'll rename it to `culture`. This fits the other small naming cleanups I'm doing, such as `account` becoming `sid` in App. I could inline `CultureInfo.CurrentCulture` at each call instead, but the interpolated line is already long, and repeating the expression three times would make it worse.

Nothing about behaviour changes. It is the same culture, read once, with the same format strings and the same early return when `report` is null. The only thing to get right is replacing all three uses in the interpolated string, so that no stray reference to `n` is left behind for the compiler to reject. A test, if one exists, only needs to confirm that the results text is unchanged under a non-invariant culture.